Sorting storage configurations by name breaks whenever the ascending mode is requested, because the sort mode's name lands in the SQL text where the database expects a direction keyword. Ascending and descending listings should both just work.

In GetAll, any sort mode other than Evbera or Desc is first reset to Evbera on the request. Then request?.SortMode is interpolated directly into " ORDER BY "Name" ...". Desc happens to render as something the database accepts, but Evbera renders as the literal text "Evbera". That is not a direction keyword, so the ascending case probably fails as invalid SQL. A null request renders as nothing, which is fine. Binding the direction as a parameter is not possible, so the text has to be chosen in code. I will map Desc to "DESC" and everything else to an empty string. Ascending is the default anyway, so I avoid relying on how an enum name prints. I will keep the normalisation and update the comment to match.

The same pattern, interpolated SortMode/SortOrder values or a hard-coded EVBERA, appears in several other repositories. Those need the same mapping so that none of them emits the word. A test should check three things: Desc returns names in descending order, Evbera returns them ascending without a query error, and a null request still returns every row.